The "Nuova collezione" dialog builds its form in code with a loop, anonymous delegates and local variables, so it cannot be opened or adjusted in the Visual Studio Windows Forms designer. Any change to the layout or captions means hand-editing the computed positions. We want the dialog rewritten so the designer can load and edit it. Every control should be a named member of the form. For the user, nothing should change: the same fields and labels in the same places, the same size and title, and the OK button enabled only when the ID and label are valid.

Today `InitializeComponent` builds the six text boxes, then walks parallel arrays of captions and boxes. It creates an unnamed `Label` for each one and stacks the rows with a running `y`. The next row starts at the box's height plus 7. The same counter places the "Modelli" list, the preview picture with its "Sfoglia..." button, and the OK/Annulla pair. The client height comes from the final `y`. Several controls are only locals: all the labels, `btnPreview` and `btnCancel`. Each box's `TextChanged` is wired to an anonymous delegate that calls `UpdateUI`. The designer's serializer can do none of this. It needs fields, literal property assignments and named event handlers, and it cannot evaluate a loop or a running offset.

My plan is to write the form the way the designer itself would emit it. Each control gets a field: `label1` through `label8`, plus `btnPreview` and `btnCancel` next to the existing ones. Everything is built with `this.`-qualified, fully namespaced types. The picture box goes inside `BeginInit`/`EndInit`, and the whole block inside `SuspendLayout`/`ResumeLayout`/`PerformLayout`. The class also has a string property named `Label`, so spelling out `System.Windows.Forms.Label` for the fields keeps the declarations unambiguous. I could keep the loop and add a designer file beside it, but that would leave two sources of layout truth. A full rewrite is cleaner.

The coordinates have to be worked out by hand from the old arithmetic. I assume a single-line box is 20 pixels tall, the value the designer writes for the default font. The rows then fall at 12, 39, 66 and 93. The two multiline descriptions are 40 tall, at 120 and 167. The models list sits at 214. The preview and browse button are at 291. The buttons are at 373, and the client size comes to 422 by 408. Each label sits 3 pixels below its box, and the boxes stay 300 wide at x 110. One subtle point: the old code read the real `Height`, so under a different font the layout shifted. Now the positions are fixed. That is normal for designer forms, but it deserves a visual check under a non-default font.

Behaviour must stay the same. All six boxes share a single `tb_TextChanged` handler that just calls `UpdateUI`, so every text box still drives validation. `UpdateUI` is unchanged: the ID must be empty, or the repository must not be a `FedoraRepository`, or `IsValidPID` must accept it, and the label must be non-empty. `btnOk` still starts disabled. `btnPreview_Click` and `NewCollectionDialog_Load` keep their wiring. `AcceptButton`, `CancelButton`, the fixed dialog border, the hidden maximize and minimize boxes, `ShowInTaskbar`, `CenterParent` and the title are all carried over. The models list had no change handler before and gets none now.

While I am in the file, I will expand the one-line `Id`, `Label`, `TitleIt`, `TitleEn`, `DescriptionIt` and `DescriptionEn` properties into block form. This is purely cosmetic; their getters and setters are untouched. Nothing outside this file needs to change, because the public surface (the properties, `Preview`, `Repository`) stays the same. I should still look at the callers to make sure none of them relies on control order or on the layout.

A test or manual check should confirm several things. The dialog opens in the designer. It renders at the same size, with every label aligned to its field. OK is disabled at first and becomes enabled once a label is typed. With a Fedora repository, an invalid ID keeps OK disabled. Setting `Id` or `Label` through the properties before showing the dialog also fires the validation. Escape and Enter still map to Annulla and OK.